The generated SOAP client proxy for the Elvotec API in the ApiExamples project is out of date with the live service. The service now offers queue-busting template types that the proxy does not expose. The proxy also still carries async plumbing for operations such as GetPurchaseAssortments and GetReceivedProducts, and the service no longer matches it. The proxy needs to match the current service contract so the examples compile against it and call it correctly.

The proxy classes in the svcElvotec namespace come from the web-service reference. This file holds AsyncCompletedEventArgs subclasses for some of the operations, and other proxy files hold the rest. GetPurchaseAssortmentsCompletedEventArgs and GetReceivedProductsCompletedEventArgs only store the results array in their constructor and expose no Result property, so the operations they serve return no value. I regenerate the proxy so it follows the service as it is now. That process drops these event-args classes, and in other parts of the proxy it drops AddUserPermission, DeleteInboundMessage, SmartUpdatePackageTranslation, UpdateTimeProfile and VerifyCashDeclarationJournalRowInfo. It also adds QueueBustingTemplateInfo and ViewQueueBustingTemplateInfo.

I want to regenerate rather than edit the file by hand. These files are tool-written, and the next refresh would wipe out any hand edit. Regenerating keeps the proxy an exact mirror of the service description. Both removals in this file are whole classes, and the neighbouring classes such as GetPurchaseOrderClassesCompletedEventArgs stay as they are.

Next I check whether any example code subscribes to the matching Completed events or builds these args types. Any such code stops compiling once the classes are gone and needs an update. The matching Async methods and event handler delegates on the client class probably go away together with these classes, and the build will confirm that. A test here mostly means the solution still compiles after the refresh. I also want a quick call against the service that uses the new queue-busting template types, to confirm their serialization and the XmlInclude link from the base class to the view class.